The tutorial-step tests need the current battle to spawn jellies and factories in known colours, red, yellow and blue. Today the test host has no way to fix the battle's colour options, so the colours a tutorial produces cannot be asserted reliably.

The test host class Host already builds tutorial fixtures, such as the jelly and factories and the event tutorials, and it sets private fields through its Set helper. What it lacks is control over which colours the battle offers. The new tests assert exact colours, for example a red jelly and factories coloured blue then red. Those assertions hold only if the battle options carry a known colour set. The battle's JellyColorSpawnList reads those options, so I fix them at the source instead of patching each spawned object.

My plan is to create a JellyColorsOptions ScriptableObject and give it the same red, yellow, blue array for both availableColorsJelly and availableColorsFactory. I then assign it to the "jellyColors" field of GameDataManager.GetBattleOptions() through Set. Sharing one array is fine because nothing in the host mutates it. I still need to check that the options are read when the spawn list is built, so that this helper runs before the tutorial step is instantiated. The tests should pin down the exact colours each step produces.